The browser filters in the production module build their column names by pointing at entity classes (SemilavoratiDistintaEntity, SottocommesseEntity), so this code depends on those types only to spell a column name. That coupling should go, and the code should build without those entity references. The filters must still query exactly the same tables and columns with the same conditions.

Each DataParameter here takes a parameter name, a column name, a table name, a type, an operator and a value. The column argument comes from nameof on SemilavoratiDistintaEntity.FineValidita, SemilavoratiDistintaEntity.TipoArticoloProduzione and SottocommesseEntity.CodCommessa. The table names are already plain strings ("PRDSemilavoratiDistinta", "ANAMatriceCommesse"). So the entity types are used only to produce the strings "FineValidita", "TipoArticoloProduzione" and "CodCommessa". Writing those literals directly gives the same values at runtime and drops the type dependency. The related files get the same treatment, for example by writing -1 in place of the enum cast, so the aim is probably to loosen this project's ties to shared model types.

The parameter names, such as DataFineValidita, FineValiditaNulla and TipoArticoloProduzione, must stay as they are, because the ForceWherePattern refers to them by name. The one real risk is a typo, since the compiler no longer checks these names. A test should confirm that each filter still targets the same table and column with the same operator and value, including the null-date branch.